The full-window data grid form lets users create a new record or open the selected one from its toolbar, and a double-click opens a row. There is no way to delete records from this list. Users have to open each record or use some other screen just to get rid of it, which is awkward when several rows need to go. The toolbar should offer deletion of the records selected in the grid, including multiple rows at once. It should ask for confirmation first, stating how many records will be deleted, and refresh the list afterwards.

Today the form's toolbar holds two buttons, toolBarButton_Novy and toolBarButton_Otevrit. The toolbar click handler compares e.Button against each of them and calls ShowNewForm or ShowEditForm with objInfo. Everything in that handler sits inside a try/catch that reports exceptions. The class summary describes exactly these two actions plus double-click to open. Nothing in the class removes a record, so the gap is simply that no action exists for it.

I'll add a third ToolBarButton, toolBarButton_Smazat, and build it in InitializeComponent the same way as the other two. It gets created next to them, goes into the Buttons.AddRange array after Otevrit, and receives Text "Smazat", a tooltip, and ImageIndex 2. Novy and Otevrit presumably use indices 0 and 1, since Otevrit uses 1. I still need to check that imageList1 actually has a third image, or the button will show without an icon. The click handler gets one more else-if branch that calls a new private method, DeleteSelected. That branch sits inside the existing try/catch, so a failure during deletion is reported like the other actions instead of escaping.

DeleteSelected takes dataGrid.SelectedItems and filters it with OfType<IDataObjectBase>(). It materializes the result into an array before doing anything else. Taking the array first matters because deleting items and then calling RefreshData could change the selection collection mid-iteration. The OfType filter also quietly skips any selected item that isn't a data object. If nothing qualifies, the method returns without asking anything. Otherwise it asks through ME.Ut.Message.WarningYNC_B, including the count in the message text. It returns if the user declines, and only then calls Delete on each item and RefreshData once at the end. I'm reusing the existing message helper so the confirmation dialog looks like the rest of the app. I'm deleting directly through IDataObjectBase.Delete rather than routing through the editing form, because opening a form per record makes no sense for a bulk delete. I'm not making it virtual for now. It stays a private helper, consistent with how the other toolbar actions are handled.

There are edge cases. With an empty selection the button does nothing. If Delete throws partway through the loop, earlier items are already gone and RefreshData is skipped. The catch reports the error, but the grid then shows stale rows until the next refresh. That is acceptable for now, though a try/finally around the refresh may be worth considering. I'll also update the class summary to mention the new toolbar action.

A test should pin down several things. Declining the confirmation deletes nothing. Confirming calls Delete exactly once per selected IDataObjectBase and then refreshes. An empty selection or a non-data-object selection shows no prompt. The prompt text carries the correct count.